Several local variables in the setup tool have misleading names. One boolean in the certificate-selection helper reads as a typo, a version string is called a suffix, and a variable holding either FP or PP firmware is named as FP-only. Rename them to say what they hold, with behaviour unchanged.

In the certificate helper, the boolean set from `!version.StartsWith("0.")` is called `useOrtificateVersion`. That name is garbled and hides what the flag means. It is true for release builds, where the version does not start with "0.", and in that case `certificateLocation` is built from `currentDirectory` and `CERTIFICATE`. So the name should say that the release certificate is being used. I am renaming it to `useReleaseCertificate`. The comment about developer versions stays. The condition and the path logic stay exactly as they are.

The same cleanup applies elsewhere. In `IsDeveloperVersion`, `suffix` holds the full version string, so it becomes `version`. In `RefreshFirmwareUpdateInfo`, `firmwareVersionFP` is reused for the PP firmware value, so it becomes `firmwareVersion`. These are purely local renames, so existing tests only need to keep passing. One case to check is that each branch still passes the firmware variable, defaulting to "0" when empty, to `CheckFirmwareVersion`. Other files probably get similar renames, and I still need to look at them.